The accounts file is meant to sit beside needle.exe. When another program, such as a shell adding the first account, loads needle.exe into its own process, the file is looked up and written in that program's folder instead, so needle never finds the account.

Today the FileName getter falls back to combining AppDomain.CurrentDomain.BaseDirectory with "needle.users". BaseDirectory belongs to the process, not to needle. When needle runs on its own, the two folders are the same. When a host loads needle.exe as an assembly, BaseDirectory is the host's folder, so the account is written where needle.exe never reads it. I'll base the fallback on the folder of typeof(SecurityManager).Assembly.Location instead. That follows the program's own file whoever loads it, and it needs nothing from the caller. I'll also update the doc comment to explain why.

One edge case to keep in mind: Location can be empty for an assembly loaded from bytes. Then Path.GetDirectoryName probably returns null or empty and Path.Combine misbehaves. Under shadow copying, Location points at the copy and not the install folder. Neither seems likely for needle.exe, but the loading path is worth a look. The explicit setter stays, so tests that set their own file are unaffected. A test should pin down that with no FileName set, the default lies in the folder of the assembly that holds SecurityManager.